The shop panel's discard screen works, but its code is very hard to follow. Every stock entry is read through short, opaque field names such as ivn, ivm, ivk, ivp, ivs, ivh, ivg and ivr. Nobody can tell which one is the count to discard, the count held, the price, the shelf life or the owning ship without tracing them back. I want the panel to use descriptive names for these values so that future fixes to wheel adjustment, totals, drawing and discarding are easier to review. What the screen shows and does must not change.

Today the panel reads every stock entry through cryptic members. ivn is the discard count. The wheel handler lowers it when e.Delta is positive and raises it otherwise, keeping it between 0 and ivm, the held count. The totals loop adds que.Wisdom times ivn to the weight and ivp times ivn to the price, but only for entries where ivn is above zero, and it finds the profile with ivk. Drawing a cell shows ivp with "J", the held count ivm with "C", and the discard count with its weight. It also shows a "賞味期限" line when ivs is at least 0 and below 100. The ship card uses ivh and ivg. The discard routine uses ivh, ivg and ivn for ReleaseCrewCount and charges ivn times Wisdom times 10. Select-all sets ivn to ivm. ivr serves as the cell key.

The problem is only readability. I can't tell what any of these fields means from its name, and the comments around them (for example "within 0 to ivm") lean on the same opaque names. Related code elsewhere in the project is getting the same treatment, such as the crew-slot fields Painter uses to draw ship cards, so this file should follow.

I'll rename the members on StockEntry itself: SellCount for ivn, HeldCount for ivm, ItemCode for ivk, SellPrice for ivp, Life for ivs, ShipId for ivh, SlotNo for ivg, Index for ivr. Then I'll update every use in this panel. I considered adding readable properties that forward to the old fields. That would leave two names for each value and invite mixed use, so a straight rename is cleaner. Since this is VB, the compiler will flag every early-bound place that still uses an old name, which makes the rename easy to check.

Behaviour has to stay exactly the same. The wheel direction and its bounds stay as they are. The totals still skip entries whose count is zero. The Life check keeps both of its bounds, so values of 100 or more and negative values still draw no shelf-life line. The 10-per-kg discard charge, the "ID" & key lookup, and the Try/Catch blocks that skip a cell or card on a failed lookup all stay unchanged. Index must still match the "ID" suffix and the positions index, as the comment in the redraw loop says. Renaming doesn't change that, but whoever fills Me.entries has to set the renamed field.

Beyond this file, the StockEntry definition and whatever code builds entries for the shop probably need updating too, and any other reader of these fields would break the build until it is changed. I'll search the project for the old names rather than rely on the compiler alone, in case something reaches them late-bound through Object or a Collection.

A test should pin down that nothing visible moved. On the wheel, the count should go down and stop at 0, and go up and stop at the held count. The totals should come out as Wisdom times count for weight and price times count for money. Select-all should set every count to the held count. Discarding should call ReleaseCrewCount with the same ship, slot and count, and charge count times Wisdom times 10. The shelf-life text should appear only for values from 0 up to 99.